Pressing a stage-effect pad's hotkey should act differently for a quick tap and for a held key. Today a keyboard press on a pad only ever plays the effect as a one-shot, so holding the key to keep rain or wind going until it is let go, with its tail sound then playing, is not possible from the keyboard. At the same time, a brief tap must still let the effect play through on its own rather than being cut off the instant the key comes back up.

Today TriggerPad plays the pad's sound, and with holdToPlay the voice loops. ReleasePad returns early unless the pad has an active voice with Loop set. Otherwise it stops that voice, removes it from _active, and plays the tail if the pad has one switched on. The hotkey handler in the view model calls TriggerPad without holdToPlay, so keyboard pads never loop. If I just pass holdToPlay: true there, every key-up becomes a hold release, and a quick tap would stop the sound almost immediately and fire the tail. So the player has to tell a tap from a hold by how long the key was down. I'll record a Stopwatch timestamp per pad when a hold-mode trigger starts. On release, if less than 400 ms has passed, I clear Loop on the voice and return, so the sound finishes its current pass and plays out with no tail. A longer press keeps the existing stop-and-tail path. Mouse clicks don't use hold mode, so their voices don't loop and their release still does nothing.

Edge cases: I remove the timestamp on every looping release so it doesn't go stale. A retrigger overwrites the timestamp. The test should check both paths. An immediate release lets the sound run roughly its length and then fall silent. A release after about 450 ms stops the loop and the tail is heard.